The table pages configure their panel toolbars by passing bare integers to PanelControl.Init, such as 0 or 1 for the top toolbar and 2 for the bottom. Nobody reading a call can tell what "0, 2" means, and a wrong number still compiles. The toolbar layout should be stated by name at each call site, so intent is readable and invalid choices are caught by the compiler.

Today this message-user table calls control.Init with 0 and 2 in the toolbar slots. From the sibling tables, 1 seems to add an "add" button and 2 seems to mean no bottom bar, but that is only readable by comparing call sites. I want PanelControl.Init to take typed toolbar choices from the Table.Item namespace. Here that means a query-and-refresh top bar and no bottom bar, which keeps what 0 and 2 probably meant before. Tables that passed 1 move to the query-add-refresh choice. Each file needs the Table.Item using, and every Init caller has to be converted in one go or the build breaks. Some of those callers are in files I am not touching here, so they still need a look.

While I am in the file, I am also registering Open_Click by method group instead of wrapping it in a RoutedEventHandler. This probably matches how ResiterButtonClickEvent declares its handler parameter, but I should check that signature. The BtnOpen name must still match the column key. Tests should cover two things for each converted table. First, the toolbar renders the same buttons as before, with query and refresh present, add absent here, and no bottom bar. Second, clicking the details button still reaches Open_Click.